The panel encryption checkbox handler in the park settings form keeps its password-accepted state in a field named f2. Its camera counterpart uses a descriptive name, cameraPwdAccepted. The opaque name makes the panel handler hard to read, and the doc comment has to explain it. The field should have a name that says what it holds, and behavior must stay exactly the same.

The panel handler, checkBox_ParkPanelEncryption_CheckedChanged, mirrors the camera option. When the box is being checked and the flag is false, it resets the flag, unchecks the box and opens Form_Pwd. It sets the flag from the dialog outcome, showing the "密码错误！" warning on a mismatch, and then writes the flag back into Checked. The field is declared next to cameraPwdAccepted, but it is called f2. That name says nothing, so the summary comment has to spell it out. I'll rename it to panelPwdAccepted so it matches the sibling field, and update the comment to use the new name.

This is a pure rename. I'm not folding the two handlers into one shared helper, even though they look alike. That would touch logic, and the goal here is readability only. The declaration and every use inside this handler must change together, and I still need to search the rest of the class for other uses of f2 so nothing is left pointing at the old name. A check should confirm the build succeeds and that the checkbox behaves as before in both the accept and reject paths.